When a scene is torn down while an unzip or download is still running on a worker thread, the finished callbacks still fire in the next scene. Work started in a torn-down scene should never reach the following one, because stale progress or error events there cause confusing behaviour.

Today ExtractFile calls MainThreadPump.Ensure and then, from the Task.Run body, hands its final Progressed and ErrorHappened callbacks to the static MainThreadPump.Post. The queue is static, so any action a worker enqueues ends up in whatever pump instance exists when it lands. That includes a fresh one created after the old pump was destroyed with its scene, so late results from the old scene run in the new one. The fix I want ties each piece of work to the pump that was live when it began. The pump exposes a Current property that creates it lazily, and Post becomes an instance method with a per-instance queue. ExtractFile captures Current on the main thread before Task.Run and posts only to that captured pump.

Capturing inside the worker would be wrong. It would both touch Unity objects off the main thread and pick up the new scene's pump. The same capture has to happen in the file holder's Fetch and in its already-loaded path. The separate Ensure call in the holder factory goes away. A test should destroy the pump mid-extraction, create a new one, and check that neither Progressed nor ErrorHappened fires afterwards.